The calibration/debug view carries controls that serve no purpose. There are two Z-offset number boxes, one for tip loading and one for tip unloading, with a "_1" suffix that nothing appears to use. There are three spare buttons, btnSpare7, btnSpare8 and btnSpare9. A generic test button is wired to a catch-all click handler. These controls clutter the screen and invite clicks on buttons whose effect nobody can explain. They also make the view harder to maintain. I want them gone. The real offset fields, the jog buttons and the named action buttons must keep working exactly as they do now.

The view builds itself in code. Controls are created by name through ViewBuilder.AddElement under root, some of them held in internal fields, and given their click wiring either at creation or in a later block. Among the NumericUpDown fields are txLoadTipsMoveOffSet_z_1 and txUnloadTipsMoveOffSet_z_1. They sit beside the _z, _zWH and _zWH_1 variants for loading and unloading tips. In the button block, btnSpare7, btnSpare8 and btnSpare9 are created and wired to ButtonBase_OnClick7, 8 and 9. Separately, idBtnTest.Click is hooked to a handler simply called Button_Click.

Nothing about those names says what they do, and that is the problem. The "_1" boxes duplicate fields that already exist and are probably never read anywhere. I will search the whole class, including any partial halves, before I drop them. The spare buttons are placeholders by name. Whatever their handlers do, a user sees a button with no clear meaning. The test button's handler is generic in the same way. Leaving these in place puts untraceable actions on a screen that drives real hardware.

One option is to keep everything and only collapse the controls or detach their handlers. I do not want to do that. AddElement creates the element, so a hidden or unwired control is still built, still held in a field, and still shows up in every search. The cleaner outcome is for these names to leave the view entirely. That means dropping the two field declarations and their AddElement calls, the three spare-button lines, and the idBtnTest subscription. The same tidy-up is going on nearby: the test control stops wiring BtnADPAspirateS and BtnADPDispenseS, and the MITAFEN calibration screen swaps its local arm and pitch constants for MethodAction.Instance.ArmIds and PitchX. This is in keeping with that.

There are a few loose ends. Once the subscriptions go, Button_Click and ButtonBase_OnClick7 through 9 probably have no callers. I need to look at their bodies and remove them too, unless something else still uses them. I also need to check where idBtnTest is created. If the button itself stays on screen with no handler, it becomes an inert button, which is exactly the confusion I am trying to remove. In that case its creation should go as well. Because the layout comes from AddElement calls against root, I should confirm that dropping elements does not shift the surrounding controls in an awkward way. I also need to confirm that no saved configuration or binding looks these controls up by name.

Everything around them has to stay exactly as it is. The _z, _zWH and _zWH_1 offset boxes keep their AddElement calls. The XYZ pause, stop and home buttons keep their handlers, and so do idBtnTestTips, btnTipTrayNotice, btnDriverMaxSpeed, btnTipSensor, btnCalibrationZPos, btnMeasureUP and btnLoadTip. The early Content initialisation, such as zhight_mic_cal.Content = 0f, also stays as it is.

For checking, the first gate is that the project builds. Any leftover reference to the removed fields or handlers fails to compile. That is the quickest proof that they really were unused. Beyond that, a test should build the view and assert three things. Neither _z_1 box and none of btnSpare7 to btnSpare9 exist under root. The remaining offset fields are non-null. The named buttons such as btnLoadTip and btnCalibrationZPos still raise their handlers when clicked.